The identical-parts tool does nothing useful for individual parts today. Creating congruent info for a part leaves it empty, so a part is never linked to its congruent group, never finds the other parts it matches, and never keeps a group main part for naming. Parts need to be grouped with their congruent siblings across the whole project. When a group's main part changes, the part should be flagged to be named again so that marks and counts come out right.

The CongruentInfoPart constructor currently has an empty body. Parent, ParentElement, ParentDrawingElement and PartType are never set, and the part's CongruentInfoTag never points back to the info object. The manager's naming pass relies on those links: it picks main parts by comparing info.Parent with ParentDrawingElement and copies PartName from the group's Parent, so it has nothing to work with. I'll make the constructor record the part as its own element and as its initial Parent, set PartType from its runtime type, and tag the part. The assembly info gets the same treatment.

To find similar parts I'll ask the structure for its project parts rather than the manager's cached array. That way the info object stands on its own. It should skip itself, skip untagged parts, and cope with a null Structure. UpdateLasts will compare the stored SamePart with the new Parent. If it differs, or the part has no name yet, it sets isrequirenaming on the Parent, because the naming pass only renumbers main parts. Tests should check that a lone part becomes its own parent, that a changed main part or a missing name triggers renaming, and that an unchanged group doesn't.